On the level select screen, cards for players who have not bought the game should stay locked with a days-remaining note, and a locked card should offer the buy pop-up. The music and sound toggles also need to sit clear of the card area.

Right now the menu builder places the Music Button and Sound Button toggles at y -30, both at z 10, at x -18 and 18. The card work in MenuLevelSelect and LevelCard brings back locked cards for unpaid players, with LockedButton and LockedDaysText shown on the card. Those elements probably crowd or overlap the bottom toggles at their current height. I will lower both toggles to y -34 and keep their x, z and sprite names unchanged, so they stay symmetric with the back and buy buttons above.

Nothing else in this builder needs to change. The back, buy and pop-up placements stay where they are. I still need to check that -34 stays inside the visible frame on the supported aspect ratios. Tests should pin down the locked-card states and the buy pop-up opening and cancelling. The toggle position itself is probably best checked by eye.